The OA list pages (news, lore, mail, reports, archive admin) each carry their own copy of the same search-bar code: filling the date boxes with defaults on first load, putting the signed-in user's name into a hidden field, and walking the grid for checked rows. The copies drift apart and each fix has to be made several times. The news list should keep its current behaviour while carrying none of that repeated code.

Today the news list page has its own Addresser_Init, which writes User.Identity.Name into the hidden field. It also has Date1_Init and Date2_Init, which on a first load set the boxes to 31 days before and 31 days after today. Its lbtReadAll_Click walks GridView1.Rows, finds each "cbxCheck" box and calls Web.Lib.MyView for every checked row's data key. The lore, mail and report pages have near-identical copies; mail differs only in its day offsets, and report in its day offsets and an extra Readonly_Init. I am moving the handlers into GridPage, with Date1Days and Date2Days fields that default to -31 and 31. Pages that differ set those fields in their constructors. News matches the defaults, so it needs no constructor. I will also add a Checked(GridView1) helper there that yields the ids of the checked rows, so news and archive both use one loop. This assumes the news page derives from GridPage, which I still need to confirm.

The helper returns strings, so news keeps its Convert.ToInt32. However, news read DataKeys[...].Value while archive read Values["Id"]. The helper has to give the right value for both pages, so I need to check news's DataKeyNames. A test should pin down three things. On the first load the dates are today minus and plus 31 days in yyyy-MM-dd. A postback does not overwrite them. Read-all marks only the checked rows and then rebinds the grid.